The registration view model has several misspelled identifiers: the terms-popup guard flag, the push-token refresh handler, and the public command for tapping terms and conditions. These typos make the code harder to search and read, and the command name is what views bind to. The spelling should be corrected so the names read as intended, with no change in behaviour.

The guard field `IsOpenTerninos`, the handler `Currrent_OnTokenRefresh` and the command property `TerminosCondcionesClicCommand` are all misspelled. The field and handler are private, so renaming them only touches this class. The guard is read and set only inside `TerminosCondiciones`, around the popup push. The handler is referenced only where it is subscribed to `CrossFirebasePushNotification.Current.OnTokenRefresh` in the constructor. I keep each rename consistent at every use so the popup guard and the token capture into `deviceTokenIOS` behave exactly as before.

The command is the riskier one. It is public and probably bound by name from a XAML page. A binding path is a string, so the compiler will not catch a stale reference. The mismatch would only show up as a silently dead tap on the terms link. The bindings still need a look and an update to `TerminosCondicionesClicCommand`. A quick check should confirm two things: tapping the terms link on the registration page still opens the terms popup once, and a second tap while it is showing does not open another.